Looking up records by a start date alone, with no end date, does not behave like the end-date-only lookup. The from-date-only lookup's single criterion is joined with And rather than closed off as a lone criterion should be. A start-date filter should return every record on or after that date, just as an end-date filter returns everything on or before it.

In this date lookup I get the criteria column from the field descriptor and build a one-element criteria list depending on which bounds are set. In the toDate-only branch that single criterion uses LogicalOperator.End with Date_LessOrEqual. The fromDate-only branch uses Date_GreaterOrEqual but passes LogicalOperator.And. A list with one criterion has nothing to join to, so And leaves the chain open. That is probably why the start-date-only lookup behaves differently from the end-date-only one. The company lookup elsewhere also sets the last criterion to End to close the chain, so End is the convention for a final criterion.

The fix is to pass End in the fromDate-only branch. The operator, the column and the "yyyy-MM-dd HH:mm:ss" formatting stay as they are. I am not reworking the branches into a shared helper, because the only fault is this one operator. A test should run a fromDate-only lookup and check it returns records dated on or after the bound, including one exactly at the bound. It should also check the toDate-only lookup's results are unchanged.